Three startup and menu problems need fixing. When no root page exists, the menu builder tries to place a parentless page under a root that isn't there. The preloaded repository contexts are created for warm-up and then left undisposed. The session cache table is created in the background, so requests can reach the SQL session cache before `__SessionCache` or its index exists. I want a menu that tolerates a missing root, warm-up contexts that are cleaned up, and a session table that is ready before the first request.

In the menu builder, the final `else` branch puts a non-root page with no parent directly under the root page. The comment there says it uses First() on the root call, which only makes sense if `rootPage` exists. If there is no root page, that branch probably fails. Changing it to `else if (rootPage != null)` makes such pages fall through and yield nothing. I'd rather skip them than invent a root. For the preload loop, each `Task.Run` creates a `RepositoryDbContext` only to warm it up and then drops the reference. Adding `using var` disposes it as soon as construction finishes, and the loop stays fire-and-forget, since the point is warm-up without blocking startup. I'll update the comment to say the instance is disposed.

The session cache is where the ordering really matters. `sessionConnectionString` is set before any request, but `CheckOrCreateTable` runs in an unawaited `Task.Run`, so the middleware and the SQL cache can hit a missing table. The obvious alternative is making this startup method async, but it is a synchronous pipeline-configuration method. So I'll block on the existing task with `GetAwaiter().GetResult()`, which also surfaces creation errors at startup instead of losing them. I'll update the comment to say startup now waits. Tests should cover a parentless page when no root exists, and should check that the session table exists right after configuration returns.